Loading project node types from the registry crashes in two situations. One is when a node type names a parent that has no child set for the current project type. The other is when a project type's registry key has no node-type subkey. Both cases should load cleanly, with the child still attached to its parent, so that partially configured project types do not break project-tree construction.

When a node type's parent GUID resolves through GetNodeType, the code casts nodeType.ChildNodeTypes[camProjectType] to a HashSet and adds the child to it. The comment claims an earlier loop creates the set for every known parent. That does not hold for a parent that is only created during the lookup here. For such a parent the indexer lookup probably throws for a missing key. If an entry exists but holds null, the later Add throws instead. I'll use TryGetValue. When the entry is missing or null, I create a new HashSet and store it under camProjectType before adding node.BaseType. A parent with no set then ends up with a set holding the child, rather than the load throwing. The existing null check on nodeType stays as it is.

Separately, root.OpenSubKey for AcfTreeNodeTypeAttribute.RegKeyName returns null when the subkey is absent. That null is passed straight into CreateNodeTypes, which probably dereferences it. I'll guard the call so a missing key just means no node types are created. The using block already tolerates a null key. Tests should cover a parent that only appears through lookup, confirming it ends up with the child under the project type, and a registry root that has no node-type subkey.